The WhatsApp template message request breaks whenever any of the shipment values contain characters such as an apostrophe, a double quote, a backslash or a line break. Customer names, supplier or address text and product descriptions often contain these. The request body is assembled by string concatenation, so one stray character corrupts it and the message is not delivered. Every value placed in the body should be escaped so the request stays well-formed whatever the text says. Missing (null) values should come through as empty strings instead of causing trouble.

Right now the method builds the request body with a StringBuilder, line by line. It pastes `template`, `codigo`, `Name`, `ordernumber`, `suplidor`, `servicio`, `contenido`, `tk`, `peso` and `volumen` straight into the text. Each value is wrapped in single quotes, and the keys use double quotes. After that the body goes to `client.Execute` and the response content is printed. Nothing is escaped. A name like O'Brien ends the single-quoted value early. A product description with a quote, a backslash or a newline leaves the body malformed, and the service probably rejects it or reads it wrong.

One option is to build the payload with a serializer, from an object or anonymous type. That is the more thorough cure. But it means restructuring the whole body, and I would need to look at how the request gets its body and whether the service really accepts the single-quote form it gets today. I'd rather keep the exact shape the service already receives and make each value safe inside it. So I'll add a small private static helper and route every interpolated value through it, including `template` in both `template_name` and `broadcast_name`.

The helper returns an empty string for null. It doubles backslashes and escapes double quotes. It writes a single quote as \u0027, not \', because \' is not a valid JSON escape while \u0027 is accepted by standard parsers. Control characters below 0x20 (newline, carriage return, tab and the rest) come out as \u followed by four lowercase hex digits. Everything else passes through unchanged, including non-ASCII letters such as accented characters, which are common in these names and addresses. That keeps readable text readable in the payload. Nothing else in the method needs to change; the body layout and the request sending stay as they are.

A test should feed the helper each special character and check the output is exactly the expected escape. Cases: null gives "", a plain string is unchanged, an apostrophe gives \u0027, a double quote gives \", a backslash gives \\, a newline gives \u000a, and an accented letter passes through. It would also be worth building a body with awkward values, such as a multi-line product description containing quotes, and confirming the text can still be parsed and each value comes back as the original string.